In the Bully skill handling, the local holding the opponent's health is named as if it were a raw HP value, but it holds the ratio of current to maximum HP. Rename it to say it is a percentage so the 0.3 threshold reads correctly. Behaviour should not change.

In the SkillSuffix.Bully case, I compute opponentController.CurHP divided by opponentController.MaxHP and store it in a local called opponentBoxerHP. That value is then compared to 0.3f twice. When it is at or below the threshold and the skill is inactive, skillStates[i] is set and ActivateSkillEffects(curSkill.prefix, ...) is called. When it is above the threshold and the skill is active, the state is cleared the same way. The name suggests absolute hit points, so "<= 0.3f" looks like a nonsense comparison until you read the division.

The fix is to rename the local to opponentHPPercentage. I considered comparing CurHP against MaxHP * 0.3f directly, which is how the bonus-item selection code handles its thresholds. I'm keeping the ratio because it is used in both branches. This is a pure rename: the threshold, the state toggling and the calls stay identical, so existing behaviour tests should still pass unchanged. While I'm here, I'll check that CurHP and MaxHP are floating-point, so the division really yields a fraction.